The data controllers that sync with the server are hard to read and search. Helper and method names are misspelled: the coroutine helpers are spelled "Couroutiner…" and the score merge method is called "Compire". Callback parameters carry misleading names such as `callback` for a received `Energy`, `pesponse`, `Reponse` and `ScoreList` for a delegate. Some results also pass through throwaway temporaries. I want the spelling corrected and the names made descriptive across the location, energy and score data classes, with no change in behaviour. The tests that reach these methods should keep passing.

In `LocationDataNew`, every server call goes through a private coroutine helper spelled `CouroutinerWithStringResponse`. On success it deserializes the response with `Base.respDeserialize`, stores the result in a local `myReturnValue`, and only then hands it to the callback. `ReadLocation` and `WriteLocation` both start it through `StartDataCoroutine`. The XML helpers have the same habit. `CreateLocationsXml` fills a list called `vs` and builds a `_newSaveData` temporary. `SaveLocationsToLocalXML` also builds a `_newSaveData` just to pass it to `Base.SerializeToXmlFile`. The loop that reads all locations names its lambda parameter `RespLocation`, which looks like a type rather than a local.

Nothing here is broken. The cost is readability. A misspelled helper name is hard to grep for, and it spreads to every call site. The sibling classes show the same pattern: `EnergyData` and `ScoreData` have their own `Couroutiner…` helpers, and `ScoreData` has `Compire` for its merge. I'll rename the method in place and update each caller directly. I won't add an alias or a wrapper with the correct spelling, because the helper is private and keeping two names would only extend the confusion. I'll inline the temporaries because each one is used exactly once, straight after it is assigned. Passing `Base.respDeserialize(connect)` directly to the callback evaluates the same thing in the same order. Inlining the `LocationVarXML` construction into the `SerializeToXmlFile` call is equally neutral. `vs` becomes `locations` and `RespLocation` becomes `location`.

One trap is the first argument to `StartDataCoroutine`. Strings like "ReadLocation.CouroutinerWithStringResponse" are labels, not method references. `EnergyData` checks its own labels with `Coroutines.Contains` and removes them afterwards, so I'll leave the location labels exactly as they are. Renaming them would probably need matching changes wherever they are looked up, and that is outside a pure naming cleanup. I'd also like to confirm that no other code relies on the label text before anyone touches them later.

The other files have to move in step. In `EnergyData`, the helper calls get the corrected name. `pesponse` becomes `response`, and its `result` temporary is folded into the call. The lambda parameters that receive an `Energy` are renamed from `callback` to `energyServ`, and the real delegate parameter of `ReadEnergyValueServ` takes the name `callback`. In `ScoreData`, `Compire` becomes `Compare`, the WWW and string helpers get the corrected spelling, and `ScoreList` and `Reponse` become `callback` and `response`. The compiler will catch every direct reference I miss, but it won't catch reflection.

That is the main thing the tests must pin down. `DataTests` looks up the merge with `typeof(ScoreData).GetMethod` using the method name as a string and non-public instance binding flags. If it keeps the old name, `GetMethod` returns null and the test fails with a null reference instead of at compile time. I'll update that string to "Compare". The test's existing merge assertions then confirm that the renamed method still combines local and server scores as before. Beyond that, a clean build and the existing data tests are enough, since no logic changes.